Several comments in the bundle transaction and verification code still use old constant-style names, ALLOW_REMOVALS and MISSING_PACKAGES. The code actually uses BundleTransactionFlags.Removals and BundleStatus values. The comments should name what the code really uses, so readers can match them to the checks and statuses without guessing.

In the prepare path, the check on result.Removals tests `(flags & BundleTransactionFlags.Removals)`. The comment above it, and the one on the refusal of removals that hit our own members, both still talk about ALLOW_REMOVALS. Verify() returns Status early when it is BundleStatus.Unknown or while `transacting` is set. Its comment says a partial state would show up as MISSING_PACKAGES. Neither old name appears in the code around these comments, so a reader searching for them finds nothing. I'm renaming the flag in both comments to "the Removals flag". In Verify() I'm naming the status as Incomplete, which is probably the enum member that covers missing packages. I still need to check that BundleStatus.Incomplete exists and means that before I write it.

This touches comments only, so behaviour stays the same and no test needs to change. I should also grep the rest of the project for ALLOW_REMOVALS and MISSING_PACKAGES to see whether any other comments or docs use the stale names. This file is the only code file I'm changing.